The print dialog has two problems. Clicking Preview with no page layout selected still closes the dialog and starts a preview, with no layout to use. A saved "keep aspect" print setting is also not applied unless the stretch checkbox is toggled. Both should just work.

In the constructor I restore the print quantity and set checkboxstretch.IsChecked to the inverse of settings.maintainPrintAspect. I never assign the maintainAspect field from the setting. The field probably only changes in the checkbox's Checked/Unchecked handlers. Those fire only when IsChecked actually changes, so a saved value that leaves the box at its default never reaches the field. Copying settings.maintainPrintAspect into maintainAspect directly is simpler and more reliable than depending on the event firing at load time.

printPreviewButton_Click sets action to Preview, sets DialogResult to true and closes, even when pageLayoutListBox.SelectedItem is null. The caller then probably reads a null layout. I'll check for a null selection first, show a "Please select a page layout." message, and return so the dialog stays open. The print button may need the same guard, which still needs a look. A test should pin down two things: a preview click with nothing selected leaves the dialog open with no action set, and a dialog opened with maintainPrintAspect saved as true reports it without any toggling.